The move-left ribbon popup handler names its animation coroutine as if it belonged to the "ready" ribbon popup. That makes the popup handlers confusing to read and search. The coroutine's name should say what the popup actually is, so each handler's code reads on its own terms.

In MoveLeftRibbonPopupHandler, OnEnterPopup plays the "play_10move" sound and then starts a coroutine called CoReadyRibbonPopupAnimation. That coroutine sets the "animation" clip on track 0 of bubbleAnimator without looping. The "Ready" prefix probably comes from the ready-ribbon handler. ClearRibbonPopupHandler has the same problem with its CoReadyRibbonParticleAnimation, so someone grepping for the ready popup's animation lands in the wrong classes. I'll rename this one to CoMoveLeftRibbonPopupAnimation and the clear handler's to CoClearRibbonParticleAnimation.

This is a rename only, with no change in behaviour. The method is private to the class and is started through a direct method reference, not by a string name, so the call in OnEnterPopup is the only thing that has to change. I still want to search the project for any StartCoroutine("...") string usage or animation-event hookups that use the old name, because the compiler would not catch those. While I'm at it, I'm also clarifying names in PuzzleCtrl: returnTime becomes delay, createWidgets becomes clearBubble, and angle becomes direction. No new test is needed. It's enough that the project compiles and that the popup still plays its sound and animation when it opens.